Binding a map's selected location to a view model object that implements the unit-location interface fails on the ExtendedMap control. The bindable property is declared for one specific card view model type. Any object implementing IUnitLocationService should be accepted without errors or casting exceptions.

Right now SelectedLocationProperty is registered with returnType PickupLocationCardViewModel. The CLR wrapper, SelectedLocation, is typed as IUnitLocationService, and its getter hard-casts GetValue to that interface. These two types disagree. MAUI checks values against the declared return type, so a value that implements IUnitLocationService but is not a PickupLocationCardViewModel is probably rejected by the bindable property machinery. The hard cast can also throw if something unexpected gets stored.

I'll register the property with returnType object, so the binding system accepts any instance. In the getter I'll use "as IUnitLocationService", so a non-conforming value reads as null instead of throwing. I'm not using the interface itself as the return type, because I'd rather keep the property loose. I still need to check whether OnSelectedLocationChanged casts its new and old values to PickupLocationCardViewModel, since that cast would break for other implementations. A test should bind a non-card implementation and confirm the getter returns it, and that null or a foreign object reads back as null.